Two problems in the display elements code. Channel descriptions show up wrapped in literal "<test>…</test>" markup instead of the plain text the user entered. Also, when a user confirms replacing a linked channel, the old link is not removed properly. Both should behave correctly.

The constructor that sets TypeName, Name and Device currently stores Description as string.Format("<test>{0}</test>", description). That looks like leftover debugging markup, and it leaks into every place the description is shown or saved. The fix is to assign the parameter directly rather than strip the tags later. I still need to check whether any saved data or reader expects the wrapped form. A test should build the object and assert that Description equals the input exactly, including an empty string.

In the replace-channel path, after the user answers Yes to the strReplaceChannel prompt, the code adds new CmdRemoveLink(linkedChannel, this). The argument order is probably backwards, with this element expected first and the channel second. I'll swap the arguments to match. I should confirm the CmdRemoveLink constructor signature and look at its other call sites. A test should confirm that the link is actually removed and that undo restores it. The No branch still returns early.